In a chapter's stage list, normal stages are bare rows: a description and a sweep button that opens the sweep as a separate page. Boss stages get full rows with bars, cost and rewards. Normal rows should match them, and the sweep should open over the chapter page it came from.

None of this is covered by tests today. We need tests that show:
- a sweep adds up its runs;
- it uses the stamina item when the box is ticked;
- it stops with the game's message once stamina runs out;
- a stage fight checks stamina and the daily boss count;
- a sweep that reaches a boss plays the fight through to the result.

Today `ChuangGuanPage` builds each normal stage row by hand. The row is a `UIListItemContainer` holding a "Descr" text and a texture button. The button saves `PastStageID` and calls `CreatePage<ChuangGuan_SaoDang>(false)`. Boss stages get proper `StageListItemBoss` rows through `setStageInfo`. I want normal stages to reuse the same base row, so they show the same bars, cost and rewards. The sweep button keeps saving `PastStageID`, but it creates the sweep as a panel under the chapter page's transform instead of as its own page. The sweep panel looks for the page above it as its `Parent`, so opening it as a child of the chapter page is the simpler route. Keeping the old `CreatePage` call would leave that lookup with nothing to find.

The campaign tests only cover the list snapping to the saved stage, so the sweep itself goes unchecked. `SignIn` merges the user JSON over the stored login reply. I plan to give it an empty `userItem` before the merge. The sweep reads the stamina item's count, so each test should start from a known item bag unless it sets one. Whatever `logIn.json` carries there should probably not leak into these tests.

`OpenMap` currently waits for "JIN_RU" after tapping `MainPageInfo/menu_renwu`. The new tests tap `JIN_RU` later to enter a chapter, so that text is not a clear marker that the map has opened. I will wait for "renwuName" instead, which probably belongs only to the map screen.

The sweep test signs in with Vip 4, Energy 5 and one of item 4, and ticks the "sell equipment" and "use stamina item" boxes. I reach those boxes as the `StateButton` children of the panel holding "jituiText", in order.
- The first run replies `EquipEvent` and sells the equipment for 40. The test checks count 1 and the exp/gold line.
- The second run must call `useItem` first, because energy is 0. It then meets a stranger who gives 3 stamina, and the count goes to 2.
- After that, with no stamina and no item left, the sweep must stop on the `jiTui_Num` state with its message.

I also pin the exact counts: one `useItem` and two `userEnterCrossing`. The test checks the logged `eventProcess` parameters for both events too, since those show what was actually sent to the server.

The fight test covers a stage sitting at its boss (Complete 100, BossDefeated 0) with Energy 3.
- Tapping `Zhan` must ask `getCrossingBossCount` once and then show the energy-lack tip.
- With energy raised to 50 and a boss count of 0, it must show the daily-limit text and never enter the stage.
- Stage 3's sweep panel must offer `ZHI_XING`. That fight must send `userEnterCrossing` with stage 3, reach `BattleField`, and end on the result screen with the 80 gold.

Taps can throw inside game scripts, and today that would kill a test run. `GameHost.Execute` should log the exception, run a frame and carry on, as Unity does. Then a failing script shows up as a screen assertion failure rather than a crash. Some activity tests also need short waits before tapping, and they need updated tap targets, which I will adjust alongside this.